PDF reports always use the project's own font resolver, even on Windows machines where Arial is already installed. There, reports should render with the system's fonts. The substitute font files should only be used where Arial is missing, such as on Linux.

The static constructor of BasePDFReportDTO runs once before the first report renders. It sets the ImageSharp image source and then always assigns a new PDFFontResolver to GlobalFontSettings.FontResolver. On Windows this replaces the platform's normal font lookup with our mapping, even though the real Arial is there. That resolver is only needed where the fonts the reports name do not exist. I want a cheap check that runs once. I look in the folder that Environment.SpecialFolder.Fonts points to, combine it with "arial.ttf", and install the resolver only when that file is absent.

On Linux that folder probably resolves to an empty or odd path, so the file is missing and the resolver is still set, which is the goal. The image source registration stays unconditional. A test should cover both branches: with arial.ttf present, FontResolver is left untouched; with it absent, the resolver is a PDFFontResolver. Because the constructor runs only once per process, the test probably has to look at the outcome after the first report renders rather than toggle the file between cases.